The stats test for a mob killed by something other than the player only checks that no kill is counted and no experience is paid. It should also confirm that the mob's spawner is still told about the death. Otherwise spawners could silently lose track of their mobs.

In the last part of this test, a "Dog" mob gets a BehaviourController with experienceGain 25. It is hit with Attacked(-100, false), and the test then asserts that "Achieve:  kill 4" is still 1 and that exp.curExp stays at 25. That covers the "no reward" side of a non-player kill. It says nothing about whether the death is reported to whatever spawned the mob. A change that skipped the report for non-player kills would pass unnoticed and probably leave a spawner thinking its mob is still alive.

I'll add an assertion on Receiver.got, which records the messages sent to the spawner. The third entry should be "killEnemy 0", and I read the 0 as probably meaning "not killed by the player". I index at 2 rather than checking only that some message arrived. That pins down both the message text and its order after the earlier kills in this test. The catch is that the index depends on how many messages those earlier steps produce, so I need to confirm that count. I'll also update the comment so it says the spawner is told even though nothing is paid.